The element host interface in visuelembase carries the opaque name Hoi, and its members and the view interface Hod have similar names (hoc, hoj, hok, hog and so on). This makes the contract hard to follow. Give them descriptive names and update every implementer, including Kvn, to match.

Kvn declares Hoi among its interfaces, next to Hl, Ie, Hqh and Cqb. Hoi is the host contract that ScrollValueProvider reaches through its iei field to report drag movement. Its members hoc and hoj, and the members hok, hol, hog and hoh of its companion view interface Hod, say nothing about what they do. I am renaming Hoi to IElementHost and Hod to IElementView. The members get names that describe them: GetView, SetPosition, SetRange, SetLimits and TryMove. I am doing a plain rename rather than adding an alias interface beside the old one, because a second name would leave two ways to spell the same contract.

In this file, only the base list of Kvn changes. Its position in the list and every other interface stay the same. Kvn's member implementations elsewhere probably need the new member names as well. Every partial declaration of Rri that lists Hoi has to list IElementHost instead, or it will name a type that no longer exists. The check is that the whole solution builds, and the drag path through iei still needs a test run.